The cloud screen transition has no test coverage, so regressions go unnoticed. A test is needed for the full cycle. Fading in must cover the screen and call back only once the animation finishes. Loading a scene must then clear the screen, play the fade-out and raise the fade-out-completed event once, when that animation ends.

The hub tests already boot to the world map and drive the engine clock with EngineHost.Run, so I can test TransitionController.Instance through its public surface without touching production code. My reading is that the controller starts cleared. PlayFadeIn takes a callback, switches the child Animator into the UiCloudsFadeIn state, and fires the callback only when the animation completes. Opening a scene probably triggers the fade-out automatically, reporting cleared again and raising OnFadeOutCompletedEvent at the end. The exact animation lengths and the wiring between scene load and fade-out still need a look in the controller.

The test should pin down timing as well as final state. After 1 second the fade-in callback must not have fired, and after a further 1.5 seconds it must have. The same split applies to the fade-out counter, which should read 0 then exactly 1, catching double firing. I also assert the animator state names so a wrong clip is caught. IsCleared flips immediately on PlayFadeIn and reads true again after the scene load and one second of running.